Test isolation is incomplete. The gem store's process-wide "initialized" state carries over from one simulated boot to the next, so only tests that register the store through the menu fixtures get a clean start. Every simulated new process should begin with the gem store uninitialized, just as a real fresh process would.

NewProcess walks every type in the game assembly. It sets to false each non-public static bool whose name ends in "atabaseLoaded", and it also clears static events and the purchaser's store. HCDataSource keeps its own static flag, hasInitialized. That flag doesn't match the name filter, so NewProcess leaves it alone. Right now MenuFixtures.RegisterStore is the only place that resets it, by looking the field up by name. Any boot that goes through some other path inherits the flag from whatever test ran earlier.

I'd rather have NewProcess clear every non-public static bool on HCDataSource than add one more hard-coded field name. That keeps the reset in the single place that already stands for "a new process", and it still works if the data source later gains or renames a flag. The trade-off is that any other non-public static bool on that class also gets reset to false. That needs a quick look, but false is probably right for a new process anyway. Once this is in, the separate reset in RegisterStore is redundant and should go. A test should boot twice and check that the gem store initializes fresh on the second boot.